Several level objects and bosses behave differently depending on frame rate. Boss cannon shots, fades, launch speeds and similar timings are tied to the frame time, so a slower device sees different timing or motion. Gameplay should be the same at any frame rate. The boss tests should show that each successive cannon ball, including one fired at 30 FPS, still heads at the cat at the expected speed, and that a fade touches only the object meant to fade.

Today the boss test only looks at the first "CannonBall(Clone)" after Run(1.6f) and checks that its velocity points from the boss to the cat with magnitude 10. That says nothing about later shots or about lower frame rates, which is where scaling by the frame time goes wrong. In other places, such as the dead-cat launch in GameCtrl and JumpScript.Start, speeds are multiplied by Time.deltaTime, and those are being moved to Time.fixedDeltaTime. So I want the boss shot cadence pinned as well. I check two shots in a loop and rename each checked ball to "seen" so GameObject.Find picks up the next one. Between shots I step 60 frames of 1/30 s, which is two seconds at 30 FPS. The next ball must exist by then and be aimed at the cat's current position.

In the fade test I also call stays.MakeTransparent() before Run(2). I then assert in one tuple that the fading object's material reaches alpha 0 while the other object's material alpha is 1. This should catch a fade that leaks onto another object, probably through a shared material, though that still needs a look.